The sportsbook screen hardcodes the parlay limit of four picks in two places. One is the "ADD A PICK, WIN MORE!" hint on the ticket. The other is the refusal when a fifth pick is added, along with its "4 PICKS AT MOST" message. The league engine already defines the real cap. If that cap changes, the screen will advertise and enforce the wrong number, so the screen should follow the engine's cap.

The same file also uses terse names that make it hard to read, such as N, L, ks, stake0, ob, bank and bw. These should read clearly, with no change in behaviour.

The screen has two checks that depend on the slip limit, and both use the literal 4. The ticket in Board shows the "ADD A PICK, WIN MORE!" hint when `canBet && Slip.Count < 4`. The toggle handler refuses a new pick with `Touch("4 PICKS AT MOST")` when `Slip.Count >= 4`. A comment claims that four matches the cap Offer enforces. That claim is what I distrust. Nothing ties the two numbers together, so if the engine's cap moves, the UI goes out of step. It would then either block picks the engine would accept or offer picks the engine will reject later.

I could put a private constant in `BetsPage`, but that is still a second copy of the number. `LeagueEngine.MaxLegs` already exists on the engine, so the page should read it directly in both places. The refusal message becomes `$"{LeagueEngine.MaxLegs} PICKS AT MOST"`. With the cap at four, the text is the same as today. The comparisons keep their current shape: strict less-than for the hint and greater-or-equal for the refusal. The refusal still runs after the same-market removal, so swapping a pick within a market still works on a full slip.

I am also shortening the `_engine` field type from its fully qualified form to `LeagueEngine`. That only compiles if the file already imports the league namespace. All three new `LeagueEngine.MaxLegs` references depend on the same import, so I need to check the usings at the top of the file.

The rest is renaming. `N` becomes `Amount` and `L` becomes `LineValue`; they format a credit amount and a line value, and their format strings stay as they are. In Board, `ks` becomes `stakes` and `stake0` becomes `stake`. The stake is captured once per draw, and the PLACE BET closure uses that captured value, so the new name must not collide with another local in Board's scope. `Place` has its own `stake` parameter, but that is a separate method and doesn't conflict. In the bulb loop, `ob` becomes `bulb`. The blinker lambda captures it per iteration as before, so each bulb still toggles its own colour. In the splash, `bank` becomes `newest`, because the value is the highest bet id in the batch, which is what `_splashSounded` is compared against. It has nothing to do with money. In the record line, `bw` becomes `balance`, which is returned minus staked, and the UP/DOWN sign logic stays the same.

None of the renames should change output. I'll grep for every use of `N(` and `L(` in the file so none are left behind. There is a risk of shadowing or partial renames, for example a `stake0` left inside an interpolated string. The compiler will catch missing names, but it will not catch a different variable silently being captured, so I'll read the Board closure carefully.

A test should fill the slip to `LeagueEngine.MaxLegs` picks and then check three things. First, adding a pick from a new market is refused and the message names the engine's cap. Second, swapping a pick inside an already-used market on a full slip still succeeds. Third, the "ADD A PICK" hint shows one pick below the cap and disappears at the cap. I'd also pin the formatted text of the ticket, the splash claim and the record line for a few amounts, including a negative balance, to confirm the renames left the strings unchanged.